SiteSubRegionProxy has no way to be built around a native SiteSubRegion, and it has no finalizer. A proxy that is never disposed therefore never releases what it holds. The teardown path also calls a native routine under an unclear name, which makes the destruction sequence hard to follow. Callers need to construct the proxy either owning the native object or only referring to it. An abandoned proxy should still clean up, and the cleanup code should say plainly what it does.

Right now the proxy has the m_pOwnedObject field and a release path. When disposing, that path destroys the native object and then calls delete with 24 bytes, which must match the native object size. Nothing sets the field or m_wpRefObject from a native pointer, though. I'm adding an internal constructor that takes a SiteSubRegion pointer and an owned flag. In the owned case it stores the pointer in m_pOwnedObject and creates an unlinked SiteSubRegionHandle from null. In the non-owned case it links a handle to the object and leaves m_pOwnedObject null. That way m_wpRefObject is never null, and code that goes through the handle doesn't need a null check. The handle constructor treats a null pointer as unlinked, so a single constructor signature covers both cases. The handle's new isValid will probably report false for the owned case, but I should check how callers use it. I'm also adding a finalizer that calls Dispose(false), so an undisposed owned object still reaches the non-disposing branch. That branch appears to free m_pOwnedObject only under a condition guarded elsewhere, which I should re-check.

The call named iag gets the clearer name DestroySiteSubRegion in both release branches. Its declaration in Module1 has to be renamed to match, and any other callers need updating too. The sibling proxies (PropertyTable, ToposurfaceData, SiteInsertServiceData) get the same constructor and finalizer pattern. Tests should cover four things: an owned proxy frees its object exactly once on Dispose, a non-owned proxy never frees its target, a second release call does nothing, and the finalizer path runs without throwing.